The desktop client's version "1.5.0" is hard-coded in many separate places: the HTTP User-Agent headers, log messages, the brand label, self-test output and update checks. Bumping a release means editing every copy, and a missed one makes the update check or the displayed version wrong. The version should come from one place.

In this file, two requests set their User-Agent to the literal "LorlaRen-Desktop/1.5.0". One is a GET with a 20s connect timeout and 30s read/write timeout. The other is a JSON request with 15s timeouts. Elsewhere the same literal shows up as a private CurrentDesktopVersion constant in the update code, as inline strings in the UI and the self-test, and a comment warns that all copies must change together. That comment is the problem: the update check compares against whatever string each call site passes, so one stale copy gives a mismatch.

I'm replacing every copy with a single shared AppBuildInfo.Version instead of keeping per-file constants like CurrentDesktopVersion, which would still leave copies to keep in sync. Here I only change the two User-Agent strings. The "LorlaRen-Desktop/" prefix and the timeouts stay as they are. A test should check that the User-Agent, the self-test "ver=" field and the fromVersion the updater reports all equal AppBuildInfo.Version.